The view models in the NetTuner/NetBooster wizards keep the TCP settings that Apply hands to the worker thread in a protected field called `prop`. That name says nothing about what the field holds, so the code and the comments that explain the Apply flow are hard to follow. Some comments also point at "line 401", which is wrong as soon as the file shifts. I want the field to have a name that says it holds the TCP settings, and comments that name methods or steps instead of line numbers. Nothing the user sees or the worker receives should change.

Today the base class declares `protected dynamic prop` and fills it with a new ExpandoObject in its constructor. ApplyButtonClicked in the NetTuner view model sets the write mode. It raises NetBoosterConfirm and then copies the edited values onto `prop`: MTU, InitialRTO and MaxSYNRetransmissions as text, every other setting as its `_idx` code. In WriteCurrentSettings mode the worker passes the same object unchanged to PerformNetTunerTCPAction. The behaviour is fine. The trouble is readability. `prop` could mean anything, and several comments (on ExitButtonClicked, RestoreOKButtonClicked, RestoreCancelButtonClicked and ApplyButtonClicked) repeat the vague name.

I'll rename the field to `tcpSettings` rather than leave it and add a comment. The name shows up at every call site, so a comment on the declaration would not help a reader in the middle of ApplyButtonClicked. Only the field name changes. Its type stays `dynamic` and it still holds an ExpandoObject. I'm not turning it into a typed settings class, because PerformNetTunerTCPAction takes the dynamic object and changing that contract is a separate job. The members set on it keep their names (TCP_MTU_Value, TCP_ADD_ON_CONGESTION_PRV and the rest), so whatever reads them on the other side still finds them.

The field itself is statically declared, even though its type is dynamic. That means every leftover reference to `prop` fails to compile instead of failing quietly at run time. This covers the base class constructor, the WriteCurrentSettings case in the worker switch, and the derived view model. The test probe NetTunerProbe exposes the field through its Settings property, so it also has to return `tcpSettings`. Other subclasses of NetBoosterViewModelBase may touch the field too, and they still need a look. The build will point them out.

The comments in UpdateView say the OK button is cleared "at line 401". That number is already wrong with this edit, and it will break again with the next one. I'll describe it as the last step of UpdateView, which is where the comment says loading ends and OKButtonCommandEnabled is cleared. The same wording goes into the note about the DNS labels. That note explains that the dispatcher callback at Background priority runs after that step, so the DNS_Use_Optimal and DNS_Use_Default setters can turn the button back on. While I'm in the constructor, I'll assign the TcpValues array directly instead of going through the `_TcpValues` local. The array keeps the same entries in the same order, and "N/A" stays last and unlocalized, so indexing by the CurrentTCP codes is unaffected.

There are few edge cases because no logic moves. The order in ApplyButtonClicked stays the same: mode first, then the confirmation flag, then the copy. The comment's argument still holds, because the worker starts only after the user confirms, and by then the object is complete.

The existing test through NetTunerProbe should pin this down. After ApplyButtonClicked in the non-DNS branch, Mode reads WriteCurrentSettings. Settings then carries the edited text for MTU, InitialRTO and MaxSYNRetransmissions, and the `_idx` codes rather than the localized display strings for the other settings. The test should also show that the object is the same one the base constructor created, still an ExpandoObject.